Channel bookings imported by this handler are saved with the status "option", the same as a hand-made option. They should be saved as downloaded, so staff can tell imported bookings apart from options. This applies both when the import starts and when the booking is saved after calculation.

Right now the handler sets Reservering.Status to ReserveringStatus.Optie in two places. The first is right after WijzigKlant, when it begins building the reservation. The second is right before Update(UpdateCheckAction.Conflicts, false, true), after Bereken and BerekenBetaaldatums have run. The second assignment exists because calculation may change the status. Its comment explains that this makes the saved reservation always an option. The enum already has a Gedownload value, and the other channel handlers are switching to it in the same way. So the fix is to use ReserveringStatus.Gedownload in both places and update the comment to match.

I keep both assignments. The status set after calculation is the one that actually gets stored. The status set at the start probably affects what the controller does while it builds the booking, so it should match. Other handlers now check for Gedownload instead of Optie, for example when a channel sends a cancel. So a test should confirm that an imported booking is saved with status Gedownload, even if Bereken would set a different status. A second test should confirm that the mail sent after a channel booking still goes out when SendMailAfterChannelBooking is on.